With more than three pages the switch bar does not wrap properly: releasing just past the last page fails to settle back on the first. A quick second tap after an earlier one can also be lost as a click. Wrapping should work for any page count, and a fresh press should always count as a click. The tests should also confirm that turning keep-bottom off stops the tools bar following its target.

In SwitchBar, the wrap branch checks `_pageCount == 4`. That only matches a three-page bar plus its extra copy. With four pages the content is not shifted back by `_viewport.width * m_count` when the release lands on the extra copy. Even when it is shifted, `_pageCount` stays past the end, so `VisiblePage` is asked for the wrong page. I'll compare against `m_count + 1` and subtract `m_count` from `_pageCount` after the shift. Click detection has its own bug. `OnPointerDown` sets `m_clickEn` and starts `ClearClick` each time, but never stops the older timer. The previous tap's timer can then fire in the middle of a new press and clear the click. Keeping the handle in a field and stopping it before starting a new one means only the latest press controls the timeout.

For the tests, I'll extend the scroll test to four pages by raising `m_count` and adding a `Point3` node. I'll set the content to -1550, tap, wait, and expect the content to settle at -300. Then I'll press again, wait 0.14s, and release, which must report click 0. The tools test already checks following at -270. It should also check that after `SetKeeyBottom(false, _target, 20)`, moving the target leaves the position at -270.